In the tutorial coroutine, the local variable that places the highlight circle and the click pointer over the weak point and the robot is named `screenPoint`. It actually holds viewport coordinates from `WorldToViewportPoint`, in the 0..1 range, not screen pixels. The surrounding comment already says the values are viewport coordinates used directly as anchors, so the name contradicts both the code and its comment. Anyone touching this later could take it for pixels and break the highlight placement. The name should say what the value is. The tutorial's behaviour must stay exactly as it is.

Two tutorial steps share one local Vector2. The first step is the weak point, and the second is the robot. In each, the vector gets the result of `CameraController.Instance.currCamera.WorldToViewportPoint(...)`. It is then written to `buttonRT.anchorMin` and `anchorMax`, with `anchoredPosition` at zero, so the 210×210 circle centres on the target. After that it is passed to `uiPoint.SetAnchor` before `ShowClick`. The comment above the first use says that viewport coordinates run 0..1 and therefore work as anchors. Calling the variable `screenPoint` suggests pixel space, and that is the one reading under which assigning it to anchors would be wrong.

The fix is a plain rename to `viewportPoint` at every use. The robot step reassigns the same variable instead of declaring a new one, so the declaration and the reassignment both have to change. Otherwise it won't compile. I'll keep the single shared variable rather than split it into two locals. Splitting would be a structural change beyond what is asked, and both steps use the value the same way. I'm also not changing how the value is computed, for example by switching to `WorldToScreenPoint` and converting. The anchor approach is correct as it stands; only the name is misleading.

Nothing about runtime behaviour moves. The same camera call feeds the same anchor and `SetAnchor` assignments, and the size, sprite and click offset stay untouched. I should check that no other `screenPoint` exists in the method, captured or declared in an outer scope, that would keep the old name or collide with the new one. A quick search of the file is enough for that. The same naming cleanup is happening elsewhere, for example `dropDrop` becoming `drop` and `increasedGold` becoming `damage`. Those are independent renames, so there is nothing to coordinate beyond them compiling.

This is a pure rename, so there is no new logic to test. If there is a play-mode test of the tutorial, it should still show the highlight circle and the pointer anchored over the weak point and then over the robot while `Time.timeScale` is 0. That test would catch any accidental change to the value being assigned.